The duel test only covers sending a request and cancelling it. Nothing checks what the client does when the target goes offline before the request is sent. That request should fail and the pending-request screen (s1_8) should close instead of staying open. The test should pin this down.

Right now the test has me request a duel and click s1_8_1_2_CancelBtn. The rival then receives PCCOMMAND_GC_CANCEL_DUEL_VAR1 carrying my Aid, and the test ends. The offline path is not covered. I'll extend this same test, because it already has both clients logged in and has just returned to the player screen. Setting up a fresh test would repeat all of that setup. First I dispose the rival. Then I wait with SpinWait.SpinUntil until m_server.Game.Online reports the rival's Aid as null, with a 5000 ms cap. Without that wait, the attack click could arrive before the server notices the disconnect, and the test would be flaky.

Next I wait for [s1_3] again, click s1_3_4_AttackBtn, and assert that [s1_8] opens. That part matters: it shows the request really was sent. After that, [s1_8] has to disappear within the longer 400-tick run. That proves the failure response closes the screen. Checking only for absence would pass trivially if the screen never opened in the first place.